Two problems show up when editing cells in the data grid views. Navigating to a cell can throw a null reference exception when the row's cells presenter is still missing after scrolling. Rejecting an invalid value leaves the cell open, yet the view then treats the grid as no longer editing. Both should behave correctly.

In the navigation code, when `GetVisualChild<DataGridCellsPresenter>(row)` returns nothing, I call `ScrollIntoView` and look up the presenter again. That second lookup can still come back null, probably because the row is not yet realised. Then `presenter.ItemContainerGenerator.ContainerFromIndex(column)` throws. Both navigation paths already break out when `cell == null`. So the smallest fix is a null-conditional access on `presenter`: it gives a null cell and reuses that existing exit. I prefer this to adding a separate guard or forcing a layout update. `row.IsSelected = true` still runs before the break, as it does today.

In the cell-edit-ending handler, `InEditMode` is set to `false` unconditionally. When validation sets `e.Cancel`, the cell stays in edit mode, so the flag is wrong. Setting it to `e.Cancel` keeps it true exactly when the edit is rejected. The same pattern lives in the VelvaVio view and probably other views, so all of them need the same change. Tests should pin down two things. A rejected value must leave `InEditMode` true. Navigating to an unrealised row must not throw.